The frame editor's tool panel needs to hide the panel it shows and to style it, but it only sees that panel as an IPortableView, and that interface offers neither. Every portable view should expose a settable hidden flag and a style() call, so the panel can use them without knowing the concrete view type.

IPortableView today exposes the native view, subviews and the touch callbacks (TouchesMoved, TouchesEnded, TouchesCancelled), but nothing to hide a view or apply styling. I also plan to drop `partial` from the interface and keep all its members in this one declaration. I need to check first that no other part declaration of IPortableView exists. If one does, its members have to move here, or the build breaks.

I'm adding `bool hidden { set; }` as setter-only, because the tool panel only assigns it, and `void style()`. Putting both on the interface is simpler than having the panel cast to a concrete type. The catch is that every class implementing IPortableView must now supply both. APortableView probably needs a hidden setter, likely forwarding to nativeView.hidden the way setVisible in the results-panel helpers does, plus a style() that can do nothing by default. I should look at every other implementer too. A test should check that setting hidden through the interface hides the native view, and that calling style() on a view with no styling does not throw.